In the Start and Gameplay scene prototypes, the NetworkManager object gets a NetworkManager component, but its PhotonView keeps the default view id. Calls on that view cannot be matched between clients. The scene's network view needs a fixed id that is the same on every client, so messages between players reach the right object.

Both scene prototypes, the one with MenuGamesNetwork and BatallaPrototipo, build a "NetworkManager" object through Red(...) and add a NetworkManager component. Nothing sets the view id afterwards. Photon routes RPCs by viewID, so if the scene view keeps its default, a call sent from one client does not reach the same object on another. A view that belongs to the scene should carry a scene-assigned id that every client agrees on, and 1 is a simple choice. It probably ought to be checked that no other scene view in these prototypes already uses 1.

In the menu prototype I can chain the assignment straight onto the component's photonView. In Gameplay I take the PhotonView from the object with GetComponent, which assumes Red adds one, and I comment why the id is fixed. A test should check that the NetworkManager view has viewID 1 in both scenes and that an RPC from one client arrives on the other.